Tidy the patient-handling code in the POAssist namespace. It has redundant casts, such as casting a bitmap to Image when returning it and casting an element of a string array to string, and single-use temporaries that add noise. Behaviour must stay exactly the same. The aim is to make the code easier to read.

Several spots carry clutter that does nothing. The image builder returns its bitmap through an explicit (Image) cast. The bitmap is presumably a Bitmap, which already converts to Image implicitly, so the cast adds nothing. The file lookup reads the first entry of the string array from Directory.GetFiles and casts it with (string), which is an identity cast. In the refresh path, a PatientRecord is built into a local named rec only to be assigned straight to m_patient. A matching pattern in the TxCases loader creates a Patient local just to add it to txPatientList.

I'll drop the casts and inline the temporaries rather than renaming or restructuring anything. Every edit is a pure expression simplification, so the types, the order of evaluation and the side effects stay the same. The null check on m_patient still guards the refresh. The refresh reads m_patient.PatientId before it assigns the new record, so inlining is fine. No behavioural test is needed beyond the existing ones; a compile plus the current suite should confirm nothing shifted.